The ext-book stock screens misbehave. Fetching one stock record returns the catalogue entry's iID rather than the stock row's, and the stock quantities and total price never come back, so detail and edit forms show the wrong record or blanks. The per-book summary list returns no row identifier, so rows cannot be selected or opened. Its search filter is also meant to narrow by department name but does not. Each stock row should carry its own iID and figures, and the filter should match on department name.

In GetEntityByEntitySQL the select list starts with TB_ExtBookNewList.iID and otherwise pulls only catalogue columns such as sISBN, sBName and sPublisher. Whatever entity gets filled from this query therefore carries the book-list id, not the TB_ExtBookStock id, and the stock columns iBCount, iBAllCount and eBookALLPrice are never read. I will take iID from TB_ExtBookStock and add those three stock columns, keeping the catalogue columns as they are. I should confirm the FROM and join further down name both tables under these exact names, because the new columns are table-qualified.

GetListSumByBook selects b.sCName, a.sISBN, a.sapplocation, a.iStock, a.iUserId and a computed itotalamount, with no id at all. The grid probably needs iID per row, and the sort built from pPage.sKeyID after SkySortInit likely defaults to it, so I will select a.iID. The workflow list queries elsewhere are getting iID prepended for the same reason. Its filter appends "sIsDel = value", but the screen uses entity.sIsDel to carry a department name. I will compare that value against b.sCName from VIEW_SKY_HR_Depts, still doubling single quotes as the existing code does. Reusing the sIsDel property for this is unclear, and I still need to check which callers fill it and what they put in it.

A test should check several things. The single-entity fetch should return the stock row's iID and its three stock fields. The summary list should include iID on every row. A department name containing an apostrophe should filter correctly. With sIsDel empty, no department filter should be applied.